When the UserByInt manager registers its table columns under a custom table name, the old column rows for that name are never cleared. Each rerun adds duplicates. Registering should replace the rows for the table actually in use, without touching other tables' rows.

The column-registration routine for UserByInt deletes from BaseTableColumnsTable filtered on FieldTableCode = UserByIntTable.TableName, the default name. It then writes the new column rows under tableName, which is CurrentTableName. With the default name the two agree. With a custom name such as "UserByIntCopy", the delete clears the default table's rows, and the copy's rows pile up with each call. The fix is to filter the delete on tableName, the same value the inserts use. The existing comment describing the mismatch goes away. The note that the returned result mixes the deleted count with the per-column counts stays true.

The GUID manager has the same mismatch and needs the same correction. A test should construct both managers on copy table names and call SetTableColumns twice. It should then assert that each copy holds exactly one set of rows, 17, and that the default UserByInt table's rows also remain at 17.